The Windows build still pulls in namespaces from ClientLibrariesNET, which we are dropping, and the Windows platform helper gives no local folder for the app's own files. Windows needs a stable per-user, writable folder so local data works without that library.

Today WindowsPlatformHelper imports ClientLibrariesNET.Infrastructure, .Interfaces and .Helpers, but its members probably use nothing from them. It also does not override GetLocalFolder. Since I can override that method, PlatformHelper declares it, so Windows currently falls back to whatever the base does. I will drop those usings here and in the other files that still import ClientLibrariesNET.Interfaces. I still need to check that nothing else in the project needs that namespace.

For the folder, I use Environment.SpecialFolder.LocalApplicationData with SpecialFolderOption.Create and add a "TalvoTec" subfolder. This gives a per-user, writable path that does not depend on how the app is packaged. FileSystem.AppDataDirectory is already reachable through Microsoft.Maui.Storage, but I want an explicit, predictable location. Directory.CreateDirectory does nothing if the folder already exists, so repeated calls are fine. A test should check that the returned path ends in "TalvoTec", that the folder exists after the call, and that a second call returns the same path.